When an incoming registration's birth date has a part that parses as a number but is out of range, such as month 13, day 0 or day 31 in a 30-day month, building the participant's birth date throws and the whole import fails. The schema allows 0 to mean "unknown", so this happens with valid messages. Out-of-range parts should fall back to the same defaults already used for missing or unparsable parts, which are year 2000, month 1 and day 1, instead of aborting the import.

Right now `customer.Teilnehmer.Geburtsdatum` is built inline with `new DateTime(...)`. Each of `jahr`, `monat` and `tag` goes through `int.TryParse` and falls back to 2000, 1 or 1 only when parsing fails. A value that parses but is invalid reaches the constructor unchanged and throws. The comment already admits this for month 13. Since the schema uses 0 for unknown parts, a message like "1985 / 0 / 0" is legitimate and still crashes the integration.

I'll move the logic into a small private static helper. That keeps the call site readable and gives one place to document the rule. The year has to be checked against 1..9999 and the month against 1..12 before the day is checked. The day's upper limit depends on both, so I use `DateTime.DaysInMonth(jahr, monat)` with the already-defaulted year and month. That also covers 29 February in non-leap years, which falls back to day 1. Each part falls back on its own, so a bad month does not reset a good year. I also update the call-site comment to say out-of-range values now use the defaults.

Tests should pin down these cases:
- "1985" with month and day 0 gives 1 Jan 1985.
- Month 13 gives January.
- Day 31 in April gives the 1st.
- 29 Feb 2001 gives 1 Feb 2001.
- Year 0 gives 2000.
- A fully valid date stays unchanged.